Our extension helpers cover only part of what game code needs from collections. There is no short way to read a dictionary value with a fallback, find the first element a mapping accepts, check that a sequence has anything in it, or pair two sequences into our tuple type. Nothing shuffles or randomly samples a collection with our deterministic random generator, so callers write ad-hoc loops that are easy to get wrong and hard to replay. Please add these as general-purpose helpers that read naturally at call sites and keep results reproducible for a given seed.

This file already holds the extension classes for dictionaries, sequences, lists and immutable array builders. The dictionary class has `a` and `asReadOnly`. The sequence class has a `collect` that yields every `Some` and a `flatten` over options. The list class has `random` and `isEmpty`. Nothing returns a dictionary value with a default, stops at the first match, or touches `Data.Rng` apart from picking one random element. So callers fall back on `TryGetValue` with a local variable, raw `Zip` with lambdas, or their own shuffle loops.

Most of the helpers are thin. The `getOrElse` pair wraps `TryGetValue`. I give it both an `IDictionary` and a concrete `Dictionary` overload, the same way `a` is already written. A `Dictionary` implements several dictionary interfaces, so one interface-typed extension can be ambiguous or awkward at call sites. `collectFirst` mirrors `collect` but returns on the first `Some`, or `Option<B>.None`. `nonEmpty` is just `Any()`. `zip` turns LINQ's `Zip` into `Tpl` pairs, so it stops at the shorter input. For `OrderBySafe` I attach the source index and sort by the key, then by that index. That makes "equal keys keep their order" explicit, so nobody has to rely on the reader knowing LINQ's stability guarantee. The key is called once per element inside `OrderBy`, which is fine.

The random helpers are the real work. `Data.Rng` is probably an immutable value that hands back its next state through an `out` parameter. So `shuffle` takes it by `ref` and writes each new state back, and the caller's generator advances by exactly the draws used. I use Fisher-Yates from the last index down to 1, swapping with an index drawn from `new Data.Range(0, idx)`. This is only correct if `Range` includes its upper bound, and I still need to check that. If it excludes the bound, the element at `idx` can never stay where it is and the result is biased. I keep the shuffle in place on `IList`, plus a `List` overload like `random` has. `takeRandomly` copies the input into a new list before shuffling, so the caller's collection is never changed. That is why I build on the shuffle instead of drawing indices one at a time and juggling duplicates.

Edge cases. An empty or single-element list makes no draws, so the generator is unchanged. If `count` is larger than the size, `takeRandomly` returns the whole shuffled list. The `uint` overload casts to `int`, and values above `int.MaxValue` turn negative, which `Take` treats as zero. That is worth a comment or a guard. `shuffleTuplePairs` shuffles only the Y parts and rebuilds each element with its own X. An element may get its own Y back, so it is a random pairing, not a guaranteed derangement, and the doc comment should not promise more.

`ImmutableArrayExts.upcast` wraps `ImmutableArray<B>.CastUp` under the constraint `A : class, B`, so covariant conversions read as a method call. This goes along with the other small helpers being added nearby: `head` on non-empty immutable collections, `forEach` on `Option`, and the reactive subscription helpers. Call sites that hand-roll these patterns can move over later. Nothing existing has to change for these to compile, but new names like `zip` and `nonEmpty` could clash with similarly named extensions elsewhere, so that needs a look.

Tests should pin down the following. A fixed seed gives a fixed shuffle order and leaves the generator in the same final state. A shuffle is always a permutation, and over many seeds every position is reachable, which would catch a wrong `Range` bound. `takeRandomly` never returns duplicates and never modifies its source. `OrderBySafe` keeps the input order for tied keys. `collectFirst` stops calling the collector after the first hit. `getOrElse` returns the fallback only for missing keys.